The warehouse-category model (Categoria) still goes through the shared StartAsync and Esegui helpers for its list load, insert, update and delete. The sibling models (payment methods, numbering, options) are being moved to one explicit pattern, so this one is now the odd one out. I want it to behave like them. It should make no service call once the model is disposed, and it should pass every failure, including one thrown while raising the completion event, to ManageException. Its results should use the named ProxyErrorCode values instead of bare numbers. That keeps the models consistent and easier to debug.

Right now GetElencoAsync hands a lambda to StartAsync. The lambda calls GoProxy.GetCategorieMag, sorts the result by CatDesc, falls back to an empty list on null, and raises OnGetElencoCompleted. AddNew, Update and DeleteRecord each wrap a single proxy call in Esegui with a magic fallback of -3, -97 or -2. Whatever those helpers do about disposal, threading and exceptions is invisible at the call site. The sibling models are being rewritten to do it all inline, so I'll follow the same shape here.

For the list load, I check IsDisposed first. If the model is still alive, I start the work with Task.Factory.StartNew, read GoProxy into a local channel, and call GetCategorieMag on it. Both the task body and the outer call get a try/catch that ends in ManageException. I move the sorting and event raising into a private OnEndGetCategorieMag callback with its own try/catch, the same way the numbering model has OnEndGetNumerazioniDoc. That way an exception from a subscriber or from the OrderBy goes to ManageException too. The sort by CatDesc and the empty-list fallback for a null array stay exactly as they are. The event still goes out on the worker thread, as far as I can tell, so subscribers may still need to marshal to the UI. That is worth a look.

For the three write methods I mirror the numbering model's AddNewDett. Each starts with a default from ProxyErrorCode: ErrUpdateData for insert, ErrSistem for update, ErrDeleteNoData for delete. If IsDisposed is true, the method returns that default without calling the proxy. Otherwise it takes the channel from GoProxy and returns what the service gives back. On an exception it calls ManageException and returns -1. I haven't checked whether those enum members have the same numeric values as the old -3, -97 and -2. Any caller that compares against the literals needs checking. The new file needs System.Threading.Tasks and ObreTo.Utilities in its usings for Task and ProxyErrorCode.

Tests should cover several cases. A null array from GetCategorieMag should produce an empty list in CategMagEventArgs. A non-null array should arrive sorted by CatDesc. After dispose, nothing should reach the proxy, and each write method should return its ProxyErrorCode default. A proxy that throws should reach ManageException, and the write methods should return -1. A subscriber that throws in OnGetElencoCompleted should also end up in ManageException.